The support page's log export ignores where the app actually writes its logs. It cleans up and zips a fixed folder under C:\Temp, so when the file logger is configured to write elsewhere, the export misses the real log files and may clean the wrong place. Raw dumps are saved into a subfolder whose name differs from the one the support page collects, so they never reach the zip either. The support page should prune logs older than 90 days in the file logger's real folder and export the remaining logs together with the dumps as one zip. This matters because support needs complete, current logs.

Today the support view model keeps its log folder as a static readonly field fixed to C:\Temp\logs\Jaltelio DST, with the dump folder as "dumps" under it. The logging setup is separate: FileLoggerProvider carries its own DirectoryPath, and SaveRawDumpToLogsAsync already asks LogManager.Current.Providers for that provider. It then writes into a "RawDumps" subfolder. So cleanup and export run against a folder that may not be the logger's, and dumps go to a subfolder the export never reads.

I'll make _logFolder and _dumpFolder computed properties. They look up the first FileLoggerProvider in LogManager.Current and fall back to the old hard-coded path when none is registered. A property matters more than evaluating once at type load, because the logger can be initialized or re-initialized after the view model type is first touched, and tests swap providers. I'll also rename the dump subfolder to "dumps" in SaveRawDumpToLogsAsync so both sides agree. Carrying the old "RawDumps" name over to the support page instead would keep the odd name and still leave the two places deciding the name separately. The 90-day retention stays as it is.

The test has to pin down the whole flow against a temporary folder. It registers a FileLoggerProvider on a new folder, writes an old.log backdated 100 days, a recent.log, and a dumps/raw.dmp.json, then opens the support page. After that, old.log must be gone from disk. Export should produce a zip containing recent.log and dumps/raw.dmp.json but not old.log. Completion can be detected by waiting for "successfully saved" in a log file. The original providers must be restored in a finally block so other tests aren't affected. Separately, I'm making the adapter Connected/Disconnected handler registration unsubscribe before subscribing, so repeated hookup doesn't double-fire.